Money amounts typed into the capital injection screen are parsed according to the device's regional settings. On a phone whose culture uses a dot as the decimal separator, an entered value can be misread or rejected. Amounts should be read the same way on every device. Also, a non-Jefe user tapping the button leaves it stuck on "Procesando..".

Today the handler swaps dots for commas in valorIngresoCapitalEntry.Text and calls Convert.ToDecimal with no format provider, so the current culture decides what the comma means. Under a culture where the comma is the group separator, "1,5" is probably read as 15 rather than one and a half, and the recorded injection would be wrong. Removing the Replace would only move the culture dependence around. Passing a fixed provider, Utilidades.Utilidades.FormatoDecimal, makes the comma the decimal separator on every device, and the same call goes into the other money screens (withdrawals, expenses, initial capital, bases) so they agree. I still need to check what that provider sets as the group separator. Non-numeric text still throws FormatException.

Separately, the button is disabled and relabelled "Procesando.." before the "Jefe" role check. A user without that role leaves it disabled with nothing to restore it. Moving both lines inside the role block ties the lock to the request. A test should parse "1.5" and "1,5" to 1.5 under both an es and an en culture, and should confirm a non-Jefe user keeps an enabled button.